When the Mongo field type mapper is given a GUID stored as BSON binary data, it reports the field as Binary rather than Guid. Schema detection for these fields comes out wrong. GUID values should map to Guid, and plain byte arrays should still map to Binary.

Right now MongoFieldTypeMapper.Map goes through a chain of type checks and returns on the first match. IsBsonBinaryData comes early in that chain, and IsGuid doesn't come until near the end, after IsObjectId. In BSON a GUID is binary data with a UUID subtype, so IsBsonBinaryData is already true for it and the method returns Binary before it ever gets to the Guid check. That Guid branch probably never runs for these values. I could add a subtype test inside the binary branch, but it is simpler to move the IsGuid check in front of the IsBsonBinaryData check and delete the later one. The order then shows the intent, and I'll add a comment explaining why it sits there.

The existing mapping test needs two more assertions. One checks that a BsonBinaryData built from Guid.NewGuid() with GuidRepresentation.Standard maps to Guid. The other checks that a BsonBinaryData built from a raw byte array still maps to Binary, so the reordering doesn't pull ordinary binary data into Guid.